Several members of the `ModuleTypes` enum have short, vague names: `Start`, `Widening`, `Jacquard`, `DesignTechnic` and `Drawing`. Their neighbours say what they are, such as `FormWideningElement` or `FormBindOffElement`. `Widening` is easy to confuse with `FormWideningElement` or `WideningRandBASt`, and `Start` does not say it means the start element. Please give these members descriptive names in the same style and update every use across the solution. Behaviour must stay exactly the same: same icons, same technic lists, same start and widening checks.

In this view model, the type lists come from a switch on `module.ModuleType`. Jacquard modules get `items.JacquardTypes`, design technic modules get `items.DesignTechnicTypes`, and everything else falls through to the widening or technic lists. `IsKwWideningModule` and the knit-weave start check compare against `Widening` and `Start` together with `FabricType.KnitWeave`. The firmware check for a minimized start tests `ModuleTypes.Start` before casting to `IStartModuleData`. A boolean also lists `Widening` among the design, motif and technic panel types. None of this logic is wrong. The problem is only naming, so I will swap each reference to the new member and leave the conditions untouched.

The renames are `Start` to `StartElement`, `Widening` to `WideningFormModule`, `Jacquard` to `JacquardElement`, `DesignTechnic` to `DesignTechnicModule` and `Drawing` to `DrawingModule`. These clearly separate the form-module widening from `FormWideningElement`. I am not adding aliases or obsolete members. Keeping the old names alive would defeat the point of removing the ambiguity, and the compiler will catch every missed reference.

The enum itself has to change. So do the other users: the application service that picks default element ids, the indicator icon setup, the knitting element collection view model, and the shape resize business code. One subtle point is the icon code. It compares `this.Value` against `LooseCast` and `JacquardElement` as a numeric range, so the rename must keep each member's position and underlying value. Also, if `ModuleTypes` is ever persisted or serialized by name rather than by number, stored projects would stop loading. That needs a look before I finish.

Tests should confirm the behaviour is unchanged. A jacquard module should still get `JacquardTypes`, and a design technic module `DesignTechnicTypes`. A knit-weave widening module should still report `IsKwWideningModule`. The minimized-start firmware check should still work.